In the tip-rotation routine of GameLoader, a local variable named simply `index` holds the tip chosen for this launch. That generic name is easy to confuse with other indices and makes the rotation logic harder to follow. Rename it so its purpose is obvious, with no change in behaviour.

The routine waits one second, then reads a stored value with PlayerPrefs.GetInt(Key_Index, 0). If that value is greater than TipPanelList.Count - 1 it resets it to 0. It then writes value + 1 back and sets the Opacity of the chosen TipPanelList entry to 1. The variable that carries this value is called `index`. That is vague next to Key_Index and the list, and other files in this change probably touch related naming. I am renaming it to `tipIndex` and using the new name everywhere it appears. A wider restructure is possible, but I am keeping this a pure rename so it cannot alter behaviour.

The edge cases stay as they are. A negative stored value would not be caught by the wrap check. An empty TipPanelList still fails on access, as the existing comment says. Both are out of scope here.

A test should confirm that the same tip is shown as before. It should check that the stored value wraps to 0 once it passes Count - 1, and that the next launch's index is saved as the current one plus 1.